The exception-detail helpers in CoreLib.Compiliation use a loop counter called `num1` when they number token definitions and tokens. The name says nothing about its role. Give it a descriptive name so the code reads clearly. The Data keys and values must stay exactly as they are now.

Two helpers copy token information into an exception's Data dictionary, and both number their entries with a counter named `num1`. The first writes "Token definition n" entries after a count entry. The second writes "Token n " and "Token n Type" keys starting at zero. The name is unclear and reads like a throwaway placeholder. What the counter really does is index the current item in enumeration order, so I'm renaming it to `index` in both places. The same cleanup is happening elsewhere in the project, for example `mana` becomes `attribute` and `num1`/`num2` become the two middle values in the median code.

This is a rename only. The increments stay where they are and the key strings stay the same. The behaviour noted in the comments is unchanged: tokenDefinitions is still enumerated twice, and later calls still overwrite keys that match. A test could check that the Data keys and values come out the same as before for a small list of tokens.